On a fresh install the app should open the setup screen, where the user picks metric or imperial units, chooses whether to create the demo project and whether to send feedback, and taps OK to reach the main screen. Today the setup screen cannot be built: it asks for a layout and view ids that do not match the setup layout the app ships. First start has to work, because every later start depends on the choices saved there.

In OnCreate, SetupActivity inflates Resource.Layout.SetupView. It then looks up its views by the ids text1, defaultunit, RadioButtonMeter, RadioButtonFeet, CheckBoxCreateDemo and CheckBoxSendFeedback. When OK is tapped it casts the view with id RootLayout to a LinearLayout so it can append a progress bar. None of these names match the setup layout. That layout is probably named Setup, and the new start-up tests look up radioImperial, checkBoxCreateDemo, checkBoxSendFeedback and OkButton. So the activity either fails to build against the generated Resource class or gets null views and crashes on first use. MainActivity sends every start to SetupActivity until the "sendFeedback" preference exists, which means this break stops the whole app.

I could rename the ids inside the layout so they fit the activity. The ids the tests already use are the better contract, though, so I point the activity at them: the Setup layout, and WelcomeText, defaultUnitText, radioMetric, radioImperial, checkBoxCreateDemo, checkBoxSendFeedback, and layoutSetup for the root. OkButton keeps its name. I still need to confirm that the view behind layoutSetup really is a LinearLayout, because the hard cast would throw if it is not. The progress bar is only added after OK hides itself, so that cast runs only on that path. The code that keeps the two radio buttons mutually exclusive assumes they are not in a RadioGroup, and that assumption should still hold for the Setup layout.

A test should cover the first-run flow. The first start lands on SetupActivity as the only activity. Clicking radioImperial, both check boxes and OK reaches MainActivity with DimensionUnit.Inch stored and the demo project created. A second start then goes straight to the main screen and keeps the unit.